Databases upgraded from an older version do not get layout visits working the way a new database does. The upgrade should give them a visit table with the same rules as a new database, including only one visit per layout per day, so that users of old databases can record visits from the layout's edit form. The upgrade test should also cover this. Today it rebuilds a version‑1 database that still has the visit table a new database has, so it cannot tell whether the upgrade ever creates that table.

The upgrade test starts from a fresh database. For version 1, MakeVersion1 strips it back to an old shape. Right now it rebuilds RollingStock without the V3Columns. It deletes the FieldList rows for UserDefined5‑8 and the UserList IDs, along with the TableList rows and fields of the UserList tables. It also drops those tables and restores "Walters". It does nothing to LayoutVisit. So the version‑1 database keeps a visit table the old version never had, and the test passes whether or not the upgrade creates one.

The fix on the application side goes in the upgrade branch that already builds the UserList tables. That branch should also build LayoutVisit, with a unique index on LayoutID and VisitDate. The index enforces one visit a day in the database, not in the edit form. The form is not the only way rows arrive, and a constraint is what a new database should carry too.

The LayoutVisit case of the FieldList setup currently passes Nothing to GetFieldTypeID. That is probably fine when a new database is built, but inside the upgrade it should use trn, so the lookups join the open transaction. I'll switch all four calls.

In the test, MakeVersion1 has to take LayoutVisit away cleanly. The FieldList delete already removes fields by TableListID through a subquery on TableList. I'll widen that subquery to LayoutVisit, and it must still run before the TableList rows are deleted, or the subquery finds nothing. Then the TableList delete needs the same OR TableName = 'LayoutVisit' condition. The table itself is dropped inside the statement that already sets PRAGMA foreign_keys = OFF, so its reference to Layout gets in the way of nothing. How the non‑1 versions reach LayoutVisit in the upgrade branch still needs a look. MakeVersion1 runs only for version 1, so for other versions the fresh table stays in place.

For the behaviour, the test needs a layout to visit. I'll insert one named "Club North" in the same Execute that sets DatabaseVersion, while the program is closed, so it goes in before the upgrade runs. After the existing UserList checks, the test opens Layouts, selects "Club North" and edits it. It adds two visits through cmdSubAdd, both dated 1 May 2024, with comments "Ops night" and "Again". The second save should be refused by the unique index, so the test then presses cancel on that form. It is probably left open after the refused save, which is why the test cancels it. Finally the test reads lstSub and expects exactly one entry, "05/01/2024  Ops night". That pins down three things: the table exists after the upgrade, its fields are registered so the sub‑form shows a date picker and comments, and the one‑per‑day rule holds. The expected text depends on the date format the list uses, with two spaces before the comment, so a change of culture on the test machine would show up here.

The edge cases are mostly about ordering. The version setting and layout insert have to land before Program restarts, and the nested OnForm handlers have to be registered before the click that opens each form. The outer handler is registered first and the Layouts click comes last through d.Run, after the list handler is set up. Visits is captured inside the edit handler before cancel and checked after the run. Because it starts as Nothing, a form that never opened makes the assertion fail rather than pass.